Two local variables in the filter-export code have names that no longer describe what they hold, and that makes the code hard to follow. In the routine that builds the "_final" entry, the comma-joined list of rule entry names is stored in a variable called category, though it is not a category. In the routine that writes the group-rule lines, the counter named ruleCount actually counts top-level groups. It moves on once per group, not per rule. Please give both clear names so a reader is not misled. The output must stay exactly the same.

The first routine takes ruleNames[0], appends ",name" for each later entry, and passes the result as the third argument when it builds the "_final" RegExFilter. Its operator is "AND" when filter.MatchAll is set and "OR" otherwise. The string is the list of child entry names the final entry combines, as the comment above it says ("X_1,X_2,X_3"). Calling it category suggests a classification field, which it is not. I'll rename it childNames, which says what it holds.

In CreateFilterGroupRulesFromFilter, ruleCount is written as the second field of every emitted line, for both top-level rules and subgroup rules. It is incremented once at the bottom of the loop over top-level groups, and the comment there says so: once per top-level group, even for a group that wrote no lines. So it is the index of the top-level group, not a count of rules. The name ruleCount sits badly beside ruleSubGroupCount, and a reader could easily think it tallies rules. I'll rename it topLevelCounter. That pairs with the subgroup counter and states what it indexes.

I considered also renaming ruleSubGroupCount, or reworking the string building. I'm holding off so this stays a pure rename with no chance of changing behaviour. The lines keep the same field order, the same separators and the same trailing newline. The joined list stays the same too, and so do the increment points and the catch handling. Both variables are locals, so no other file is affected. I only need to replace every use inside each routine, which means the declaration, the += that appends the joined names, the uses in both line-building statements, the increment, and the RegExFilter constructor argument.

A test should pin down the output. For a filter with several top-level groups, one of them with no rules, plus a subgroup, the serialized group-rule text should match the text produced before the rename, including the skipped group index. The final entry should still receive "X_1,X_2,X_3" for three rules.